When the burning layout initializes, all of the default burning values are set from a background thread. That includes the baud rate combo box selection, which is a UI control. The defaults should still be filled in reliably, and the form should stay responsive while the COM port is being detected.

Right now the initialization selects UART, calls ToggleBurningOptions, and then wraps SetDefaultValuesForBurning in Task.Run. That method does more than pick a port. After its early-return check, it calls SetDefaultComForBurning and then sets UartBaudRate_comboBox.SelectedIndex through FindStringExact for the 921600 rate. Doing that on a pool thread touches a WinForms control off the UI thread, which can throw a cross-thread exception or fail silently.

The only part that plausibly needs to be asynchronous is the COM detection, since it may be slow. So I'll call SetDefaultValuesForBurning directly and push only SetDefaultComForBurning onto Task.Run. I still need to check whether SetDefaultComForBurning writes to controls itself. If it does, it needs Invoke inside it. A test should confirm the baud rate combo shows 921600 after initialization with no cross-thread error, and that the COM port default still gets applied.